The workspace controls (GroupBarWorkspace and its sibling workspaces) declare the SmartPartActivated and SmartPartClosing events with hand-written add/remove accessors. Each accessor is marked to synchronize on the instance, so every subscription takes a lock on the public control object. That pattern is widely discouraged: outside code can lock the same object. It is also verbose boilerplate, repeated slightly differently in each workspace. Subscribing, unsubscribing and raising should behave exactly as before, including under concurrent subscription, without locking on the control. The GroupBar source also has a misspelled region name that should be corrected.

Right now GroupBarWorkspace keeps two private delegate fields, smartPartActivatedEvent and smartPartClosingEvent, in their own region. The public SmartPartActivated and SmartPartClosing events wrap them with explicit add and remove accessors carrying MethodImpl(MethodImplOptions.Synchronized). A comment says this keeps delegates from being lost when several threads subscribe. OnSmartPartActivated and OnSmartPartClosing read the private fields and invoke them. The other workspaces follow the same pattern under different field names: smartPartActivated, SmartPartActivatedEvent, and so on. The only real job of the accessors is the lock, and that lock is on `this`, a public Control any caller can also lock on.

I am replacing each pair with plain field-like event declarations. The C# compiler already generates thread-safe add and remove for field-like events, probably with a lock-free compare-exchange loop on modern compilers, so subscriptions from several threads still do not drop delegates and the instance is never locked. The alternative the code suggests is to keep the custom accessors and lock on a private object. That keeps the boilerplate and buys nothing over what the compiler emits. The public surface stays the same: same event names, same EventHandler<WorkspaceEventArgs> and EventHandler<WorkspaceCancelEventArgs> types, so the IWorkspace contract is still met.

Inside the class, a field-like event name refers to its backing delegate. OnSmartPartActivated and OnSmartPartClosing can therefore test and invoke SmartPartActivated and SmartPartClosing directly. The private fields and their separate events region go away, and I fix the "privatefeilds" region name to "private fields" while I am there. Any other place in this file that touches the old field names has to be switched to the event names or it will not compile, so I need to search for them. The same edit goes into the other workspace classes so they all match. The fields were private, so derived classes could only ever go through the protected On... methods, which keep their signatures. That is probably not a break, but subclasses elsewhere in the project still need a quick look.

A test should pin down a few things. Adding a handler and raising through OnSmartPartActivated calls it once with the workspace as sender. Removing the handler stops further calls. Raising with no subscribers does not throw. A SmartPartClosing handler that sets Cancel is visible to the code that raised it. Adding handlers from many threads at once should leave every one registered, which confirms the compiler-generated accessors keep the guarantee the old comment described.